When a visit's attachment is saved or an old one is removed, the visit-ID prefix is skipped whenever the file name merely contains the visit ID anywhere. For example, visit 12 with a file named "report_2012.pdf" ends up unprefixed. The prefix should be applied unless the name truly already starts with it.

Today the save path checks whether `AttachmentFile.Attachment` contains `VisitId.ToString()`. It prepends `VisitId + "_"` only when that substring is absent and `AttachmentTemp` is set. The removal path does the same check on `AttachmentRemove`. A substring test is far too loose. Short IDs like 1 or 12 turn up inside dates, version numbers or other IDs, so a new upload can keep its bare name. That can clash with another visit's file, and deleting the old attachment can target the wrong name. The real question is whether the name already carries our prefix, meaning it begins with the ID followed by an underscore. So I switch both checks to an ordinal `StartsWith(VisitId + "_")`. Ordinal matters because these are file names, not culture-sensitive text.

Edge case: visit 1 with a name starting "12_" is no longer mistaken as already prefixed, because the underscore must follow the ID right away. Tests should cover a name that contains the ID mid-string and gets prefixed, a name already prefixed that is left alone, and a prefix that belongs to a different ID that only starts with the same digits.